Under Mono, the Selectie dialog closes as soon as OK is pressed, even when a field is invalid. Entering "abc" as the starting amount shows the "'Bedrag vanaf' moet juist worden ingevuld." message, but the dialog is already gone, so the user cannot correct the entry. The dialog should stay open after any rejected OK and close only once the input is valid. The test should prove this.

Right now btOK has DialogResult.OK set in the designer. btOK_Click sets NietSluiten to true before validating, and only the success branch clears it. Selectie_Closing then cancels the close while the flag is set. That relies on Click running before the close attempt. The comment I'm putting in states that under Mono a button's DialogResult closes the form before its Click runs, which defeats the guard. I'll remove the button's DialogResult, the NietSluiten flag and the Closing handler. The success branch will set DialogResult = DialogResult.OK itself, so every early return and every error message leaves the form open. A Cancel still closes it as before. This is simpler than trying to make the flag ordering work on both runtimes.

The existing test calls Application.DoEvents right after the first PerformClick and then fills in valid data. That doesn't prove the dialog survived the rejection. I'll move the second attempt into a WinForms Timer tick of 200 ms, so the dialog's own message loop processes the first click before it fires. The tick records dlg.Visible before retrying, and I'll assert that value was true. I'll also assert exactly two messages were collected, keep the check on the second message's text, and dispose the timer afterwards.